Progress and settings do not reliably survive a restart. Characters that join the party, purchased shop items and earned character ranks need to be back on the next launch. The title screen also has to tell whether a save exists: it should offer "Continue Game (<restore point>)", show the load button and warn before overwriting. Once the save is deleted it should fall back to "New Game" and start the prologue.

Settings changed in the menu need to take effect immediately. These are resolution, fullscreen, volumes, safe mode and HUD visibility. They also need to be restored on the next start, including by a different build that writes to a different persistent data folder.

The existing first-run test clears the "HasSetup" key before booting the host. Then it checks that FirstRunSceneSelector picks the setup scene. I want that deletion to happen after boot. The boot step probably loads or resets stored preferences now, so a key deleted earlier could come back. Deleting it after boot still leaves the selector choosing the setup scene first.

For player data, the round trip I need is this. A fresh PlayerDataHolder gets a new game. It then has "C" added, "ShopMight" set to 3, two rank updates for "A" finalized, story progress recorded and restore point "Inn" set. After an engine reset, the title scene boots with its own holder, and the rebuilt Instance must report these values. Characters must be "O", "A", "T", "C". The shop item must be 3. Ranks for "A" must read { 0, 5, 0 }. The continue button label must read "Continue Game (Inn)", the load button must be active, and CheckExistingSave must open the existing-save popup. The likely cause of the bug is that one of these pieces is not written to disk, or not read back before the title UI asks for it. I still need to check the save format and the load order in PlayerDataHolder and ContinueGameButton. I also need to make sure rank updates only persist once FinalizeRankUpdates runs.

Deletion has to be just as complete. After DeletePlayerData and a fresh boot, several things must hold. The label must read "New Game" and the load button must be hidden. CheckExistingSave must leave the popup closed. The holder must hold the default three characters. About 120 frames later the active scene must be "AVG", with GameManager.ScriptNameToLoad set to "PrologueAV". This shows the new-game path still works after a delete. That matters because stale in-memory state could otherwise survive the reset.

For settings, the menu has to apply each change as it happens, not on a later confirm. Dropdown index 1 with the three display modes must give 1280x720, which means the dropdown order is not the raw mode list. I need to check how options are built. Clicking the fullscreen toggle must turn fullscreen off. A BGM slider value of 0.5 must set the mixer's "BGM Volume" to 20·log10(0.5·0.8) dB, so the conversion includes that 0.8 factor. Safe mode must turn on, and "always on" visibility must set the HUD alpha to 0.5.

The harder requirement is the second start under a different persistent data path. This stands in for another build, such as a separate store release, that shares the settings file. Persistent data stays per-build, but settings must live somewhere both builds read. I'm keeping game saves per-build and only moving settings. Merging the two would make different builds share progress, which is not what I want. On that boot, ResolutionInitializer must apply the stored display mode during boot, before any frame is stepped. The test resets its static s_initialDisplayApplied flag so the apply can run again within the same process. After two frames, several values must be restored. The mixer must report BGM at 20·log10(0.5·0.8) dB and Naninovel's IAudioManager must report BGM at 0.5. Safe mode and its toggle must be on, the always-on visibility toggle must be checked, and the HUD alpha must be 0.5.

Edge cases are a stored resolution that is not in the current mode list and a settings file that is missing in the new location. Both should fall back cleanly. The test restores the environment variable in a finally block so that later tests are not affected.